The Pix key service methods that check permissions, insert, update and remove keys hand back their result message through a `ref` string parameter. That forces every caller to initialise a variable it never reads beforehand. The methods only ever produce the message, so their signatures should say so: the message should be a pure output, and callers should no longer have to pre-seed it.

Right now the app service calls ValidarPermissoes, InserirChavePix, AtualizarChavePix and RemoverChavePix on chavePixService, passing msgRetorno by `ref`. Each caller declares msgRetorno as an empty string first, at least where the declaration is visible. It then copies the value into mensagemRetorno and returns false when the call fails. The incoming value is never meaningful. The comment before the ValidarPermissoes call treats the message as something produced on both success and failure, which is plainly output semantics. I'm switching these four service methods to `out` parameters so the compiler guarantees the service assigns the message on every path and callers stop depending on an initial value.

The service interface and its implementation have to change together. Every other call site of these four methods, including mocks or fakes in tests, needs to move from `ref` to `out` too, and that still needs a look. Inside the service, any path that returns early without setting the message now fails to compile, so I'll assign it explicitly on each branch. Probably it gets an empty string where nothing useful applies. The existing `string msgRetorno = ""` initialisers in this file can stay for now, since they're harmless with `out`. Tests should confirm that on failure the service message comes through unchanged in mensagemRetorno, and that on success the methods return true.